Falling bricks, the roof and the mini-base appear at a depth that doesn't match the rest of the play area. So the wind does not act as intended on a brick that has landed. A landed brick should be blown off the platform, and a frozen (ICE) brick should stay put. All three objects should spawn in the same plane as the tower.

Right now the brick spawn point in BrickManager uses z = 0, on top of "Height" plus brickSpawnOffset. The roof placed by PlaceRoofStateController and the MINIBASE created by MiniBasePowerUp also use z = 0. My guess is that the platform and whatever applies "WindForce" sit at depth 5. At z = 0 a brick then either misses the surfaces it should land on or never comes under the wind's influence. I'll move all three spawn positions to z = 5 and keep x and y as they are. The mini-base keeps following the current brick's x. I could instead move the scene content to z = 0, but that touches far more objects than three spawn calls. The roof's tween and the shake event still need a check, in case they hardcode a z.

The test should start a round and set WindForce to 8. It waits for the falling brick to report collided. It then switches the brick to ICE, runs one second and asserts x is still 0. It then switches back to NORMAL and asserts the brick drops below y 0 with x greater than 4.